Saving changes to an existing manifest entry is unreliable: the command that locates the row by its original branch and job number can fail or miss the row. Edits should persist against the correct record, whatever the database's collation.

This block builds the parameters for the entry command. The key parameters map the source columns BRANCH and JOB_NO, and the JOB_NO one is named @OriginalJOB_NO, in upper case like the column. The branch key is the odd one out: it is named @OriginalBranch, in mixed case. The command text probably refers to @OriginalBRANCH. Under a case-sensitive collation, SQL Server treats those as different variables. The statement then fails with an undeclared-variable error, or the key never binds.

I will rename the parameter to @OriginalBRANCH rather than edit the SQL text. That matches the naming already used for @OriginalJOB_NO and the other column-named parameters. The type, size of 5 and source column BRANCH stay as they are. I still need to search for any code that looks up the old name, such as an indexer on Parameters. I should also confirm the exact spelling in the command text.

A test should update an entry on a database with a case-sensitive collation. It should check that exactly the row matching the original branch and job number changes.